The punctuation reference menu shows wrong Morse codes. The hyphen entry and the "Schluss der Meldung (+)" entry do not match what the program actually plays, which teaches learners the wrong patterns. Every listed code should agree with the sounds played.

The punctuation submenu (satzzeichenToolStripMenuItem) and the schlussDerMeldungToolStripMenuItem show hand-written code strings in the designer. The submenu items are written as "char | pattern", with dots, underscores and spaces. The hyphen item currently reads "_ . . . _", which has only three dots. The end-of-message item reads ". _ . _ . _", which has an extra dash. CPlayMorse plays from its static m_Morsetabelle, and the labels have drifted away from it. I fix the two labels in the designer file so they read "_ . . . . _" and ". _ . _ .".

I don't want to hope the other labels are right, so I add a test that walks every dropdown item. It splits each label on '|' and normalises the pattern by dropping spaces and turning '_' into '-'. It then compares the result with the table entry, which it reads through reflection because the field is private. The apostrophe appears as "´" in the menu, so the test maps it to '\''. For the "+" item it takes the text after ')'. Menu access goes through Ui because the form lives on the UI thread.